Two phone test classes each carry an identical private helper that runs a command and collects what the phone said. This duplication means any fix must be made twice, and new tests would copy it again. The helper should be shared once and used by both tests.

Today this test class and another one each define a private Said(command). It creates a list, subscribes its Add to _fixture.Phone.Said, runs Execute, unsubscribes, and joins the lines with "\n". The two copies do the same thing. In this class the helper is only used for "tap Share", where the test then pulls the glog text from after the first ": ". In the other class it is used for the seven logo taps and for "tap Send email". Everything the helper needs lives on the phone fixture, so I am moving it there as a public Said with the same body. I am not making it an extension on Phone, because the tests already hold _fixture and the fixture is where the shared test setup sits. That means the fixture needs a using for System.Collections.Generic.

I keep the behaviour the same: the subscription lasts only for the one Execute, and the lines are joined the same way. That way the StartsWith check on "[share] ..." and the substring parsing still see the same string. This is a pure refactor with no new test. The existing share and email assertions already cover it. I am also pointing the fixture's CloudServer at Phone.Phone.CloudServer in the same change. Then the fixture no longer writes its own preferences.json, and I still need to check that the phone side handles the cloud server for the tests.